Local variable names across the scripts are inconsistent. In the map panel's planet-selection handler, the planet name is stored in a local with a leading underscore, which looks like a private-field convention rather than a local. The name should follow the project's normal local-variable style so the code reads clearly. Behaviour must not change.

When a planet button is selected, the handler reads the button's second child's TextMeshProUGUI text into `_planetName`. It copies that into `this.currentPlanetName`, seeds `UnityEngine.Random.InitState` with its hash, and builds `planetInfoText.text` from the name plus random picks from `civilization`, `weathers`, `planetType` and `abundance`. The leading underscore makes the local look like a field, which is misleading next to `this.currentPlanetName`. I'll rename it to plain camelCase `planetName`. That matches the other renames I'm making for descriptive, conventional names, such as `newscore` to `highScore` in GameManager, `rawOutputs1` to `panelOutputs`, and `linkedPanel` to `linkedPanels`.

The rename is local to one method, so nothing outside it has to change. I need to update every use inside the method, including the seed call and the string concatenation, so it still compiles. The seed comes from the same string, so the generated planet text stays the same for a given name. A check only needs to confirm that selecting the same planet gives the same info text as before.